The item-painting code in the button bar calls helpers with names that say nothing, such as `JNSJ.a` and `JNSN.a`. That makes the drawing path hard to follow and easy to misuse. The calls should use descriptive helper names matching the rest of the project's naming, and painting behaviour must stay exactly the same.

When item painting isn't owner-drawn, this method paints the item background with `JNSJ.a(grfx, imageRectangle, itemFocused, itemSelected, itemEnabled, jo)`. It paints the icon with `JNSN.a(grfx, item.Icon, image, alpha, largeImageList, itemEnabled, imageToDraw, itemStyleToUse.BackColor)`. A comment near `onlyHandleOwnerDrawnArea` also names `JNSJ`. I am renaming the background painter to `TooltipThemePainter.DrawBackground` and calling the icon overload `JNSN.DrawImage`. I am editing the comment too, so it names the same class as the call. The arguments stay the same, so the focus, selection and enable logic doesn't change.

This has to go in step with the helper declarations and the other callers. Other files already move image drawing to `JNSN.DrawImage` and use `JNSN.GetBrush` and `CommonEnumConverter`. Still to check: every `JNSJ.a` and `JNSN.a` call site compiles against the new names, and overloads that keep the name `a` are not confused with the ones being renamed. No new test is needed. Existing painting tests or a visual check of normal, hot, selected and disabled items should show identical output.